The login page stores the result of the SMS verification call in a local variable and never uses it. The outcome is actually read from the shared SMSResult.SmsResultModel, so the unused variable misleads readers. It should be dropped while the behaviour stays the same.

In both the email/password login path and the saved-token path, the code awaits _apiServices.GetSMSVeriy(tokenModel.PassSmsControl) and assigns the result to a local, typed SmsResultModel in one place and var in the other. The very next check reads SMSResult.SmsResultModel.IsSuccess and .Result instead, so the local is dead. It suggests the returned value drives the flow, which it does not. The call probably fills the shared SMSResult holder as a side effect. That still needs a look, because dropping the local is only safe if nothing depended on it.

I'll keep the await so ordering is unchanged and just discard the return value. I won't switch the checks over to the returned value, because that would change which object the logic trusts. Other views are getting a similar tidy-up of temporaries that are assigned and then only copied into a field or never used. A test should confirm that both login paths still branch on SMSResult.SmsResultModel after the awaited call.